The astronomic record reader and writer compute their CRC16 differently from the other binary converters, which are moving to one shared set of record helpers. The astro code should use that same shared CRC16 so every firmware file is checksummed by one routine and the results stay identical.

Today the astro converter calls GetCRC16() as an extension on readBytes in two places. On read, it uses it to check records whose stored CRC16 is non-zero. A mismatch raises "Error in CRC calculation in astronomic file for record #n", and the record is counted but not loaded. On write, it computes the CRC after the extra bytes are copied into the buffer, while CRC16 is still zero, and a second Marshal.StructureToPtr stores the result. The new zone and user-account converters go through FrescoFileUtilities, so I want the astro code to call the CRC by that explicit static form, FrescoFileUtilities.GetCRC16(readBytes). The extension-method style is probably being retired, and the sibling astro converter needs the same edit.

The behaviour must not change. The check that skips records with CRC16 == 0 stays as it is, and so does the order in which the extra bytes are copied before the CRC is computed. I still need to confirm that the static routine gives the same value as the extension did. A test should write an astro file and read it back without a CRC error, and should check the CRC of a fixed byte buffer against the value the old routine produced.